Several combat behaviours are broken for anything that is not the player. An enemy that starts aiming keeps aiming after a hit stuns it. A carrier with a loadout but no aimer errors once its held gun has fired. A held weapon with no contact points set up never hurts anything when swung. Hazards such as spikes always knock the player back from the way it faces, not away from the hazard, so spikes at its side push it the wrong way. These need to behave correctly and be covered by combat tests.

The four faults sit in different classes, but all show up in combat, so I want the combat test class to check each one. In Aimer, both CancelAim overloads first check that the object is the player and only then check _isAiming. For an enemy the whole body is skipped. The aim constraint weight is never zeroed and _isAiming stays true. The private overload takes health, direction, power and recover time, so it is probably wired to the damage event, and a hit does not end an enemy's aim. I will make _isAiming the outer check and nest the player test inside it, so only the camera and reticle reset stays player-only. The constraint reset and the clearing of _isAiming then run for everyone. The test disables the enemy's patrol, spawns it facing the player, steps until it aims, damages it, and checks that it stops aiming a couple of steps later.

In Loadout's late update, && binds tighter than ||. Without an Aimer, HasShot, IsReleasingShot or IsChargingShot alone makes the condition true, and the next line reads GetComponent<Aimer>().Target on null. The fix is to require the Aimer around the whole disjunction, not to add a null check inside the branch. A carrier without an aimer has nothing to aim at, so it should fall through to normal hand-following. The test builds a bare carrier with a hand and holding point, picks up a gun, fires it, runs LateUpdateMe directly, and expects the gun's rotation to match the hand's. I expect the other branch aligns the holding point with the hand, but I still need to confirm that.

In Weapon, the guard runs when _contactPoints.Count is zero, and the loop inside is bounded by that same Count. So it never runs, and no Interactor is added. Looping to Capacity gives the intended number of contact points. The test places a dummy just ahead of a held gun, presses Interact, steps, and expects the dummy to have lost health.

In Damager, knockback is direction.normalized plus twice up. Its dot with up is the normalized y plus 2, which is never below 1, so the "> 0.7" test always passes and the fallback to -forward always wins. The case that really has no direction away from the damager is a zero direction, when the player is straight above or inside it. I will test for that exactly and note why. The existing hazard test knocks the player back from spikes in front, which both rules handle the same way. I am adding spikes to the player's side and expecting it to end up on the far side in x, with z nearly unchanged.

RagdollRemover also needs its rigidbody property resets moved before the DestroyImmediate loop, since setting them after destruction touches dead components. That is not pinned by these tests.